The main window's pan-tilt status display no longer matches what the controller reports. The controller's error status is probably now the Moxa device's status type, so the old pan/tilt lock, limit and speed fault names no longer fit. Speed faults and soft-limit faults should appear as warnings with readable text, and any other fault as an error. Separately, the main form should load under Mono. Today the designer gives the top tool strip panel a transparent background, which Mono's ToolStripPanel refuses. The panel should simply take the container's colour.

The status handler switches on panTileController.ErrorStatus. None hides both the warning and the error status. Ten PanTiltErrorType values are grouped as warnings: pan and tilt lock timeout, limit aligning, limit timeout, limit loose and speed exceeded. Each of these shows ToString() of the status, with underscores replaced by spaces, and hides the error status. Every other non-None value goes to the error display. If the controller's ErrorStatus is now PanTiltLibrary.Devices.MoxaDevice.PanTiltErrorStatusType, those case labels no longer match its type. I need to rewrite the case labels against the Moxa type, and I still need to check the declaration to confirm it.

The Moxa type has no one-to-one counterpart for the ten old faults. I could try to map each old fault to some Moxa value, but I would be guessing at equivalences. Instead I keep the rule the old comment stated and apply it to the Moxa set. None clears both displays. Zero_Speed_Fault and Soft_Limit_Fault are the warnings, and I will note in the comment that these are the codes under 0x10. Everything else stays an error. The Moxa names use underscores, so the existing Replace('_', ' ') now actually matters and gives text like "Zero Speed Fault". The remaining branches of the switch should still be read to confirm they fall through to the error display as before.

For the tool strip, Mono's ToolStripPanel refuses Color.Transparent as a BackColor. I will set Color.Empty instead, with a comment explaining why. Empty means the panel has no colour of its own and takes the container's, which is the visual effect Transparent was meant to give. I can't drop the assignment and leave it to the default, because the designer serializer would likely write it back. A test should construct the main form under Mono and check that it loads. A test should also pin that each of the two Moxa faults produces the spaced warning text and hides the error, and that any other fault produces an error.